The game-over reward boxes have two faults. Rewards never pay out their configured maximum amount; the top of each range is unreachable. Opening a Free box can also freeze the game when every item in the player's boxes is a Hook. Both should work as configured without hanging.

When the reward ingredients are built, each amount comes from Random.Range(minValue, maxValue). These fields are probably ints, and the int overload excludes its upper bound, so maxValue can never be rolled. The fix is to pass maxValue + 1, which makes the configured range inclusive at both ends. I am keeping the data as it is, because its values already describe the intended inclusive limits. The reward tests need their upper bounds raised by one for each reward, for example Rope up to 3 + 4, so that they accept the new maximum when it appears.

For BoxKind.Free, the code picks from the inventory whenever cells.Cells.Count > 1. GetRandomItemInInventory keeps drawing until it finds a cell that is not a Hook, and it removes the cell it takes. If every remaining cell is a Hook, that loop never ends. Putting the guard at the call site, as a check that cells.Cells.Any(c => c.U != "Hook"), is simpler than adding an escape inside the loop. When the guard fails, the code falls through to the existing else path, which still needs a look to confirm it gives something sensible. I will also update the method's doc comment to state that callers must pass cells that hold something besides Hooks. A test that opens Free boxes with only Hooks in the inventory should pin this down.